Two problems come up when warping. If the inventory is open when a warp starts, the warp lock can run out while the code waits up to ten seconds for the inventory to close. That lets a second warp start alongside the first. Also, when the in-place move to a placed bench fails and the warp falls back to save-and-reload, the arrival at the placed bench is not recorded. Both cases should behave like a normal warp.

In the save coroutine, when playerData.isInventoryOpen is true, the code yields to WaitForInventoryClosed with a 10-second timeout and then checks the flag again. The lock taken earlier probably has a shorter lifetime than that wait, so it can expire midway and another warp could begin. I renew it with LockWarp(12f) just before yielding, so it lasts past the full ten seconds with some margin. Taking a longer lock at the very start instead would hold it needlessly on the common path where the inventory is closed. So I only extend it on the branch that actually waits.

In DoWarpInPlace there are two fallbacks. One is a missing HeroController, the other is an exception during the move. Both call UnlockWarp and then return DoWarp. Neither records the placed-bench arrival, which the normal in-place path presumably does when it finalizes. I add RememberPlacedBenchArrival(entry) in both fallbacks before calling DoWarp, and I update the summary comment to match. I still need to check that RememberPlacedBenchArrival handles entries that are not placed benches without harm. Tests should cover three things: the lock stays held during a long inventory wait, and after each fallback the arrival is recorded and the reload warp still runs.